In the save handler of the remote configuration dialog, the command string starts as an empty string and is then reassigned straight away. This is dead code that clutters the method. The string should be created once with its first value, and the bytes sent must not change.

In buttonSave_Click the local s is declared with an empty value and then overwritten with the "|" + DISCOVERY_KEY_CMD + "=Config" prefix on the very next statement. Nothing reads the empty value, so the first assignment has no effect. I fold the two statements into one declaration that starts with the command prefix. The device and serial parts are still appended right after, and the IP and other fields keep being built the same way further down. A string builder or an interpolated string could also do the job, but either would touch more of the method than this tidy-up needs. This fits the other small cleanups going in alongside it, such as dropping an unused settings object and a needless Convert.ToString.

There are no edge cases, because the resulting string is the same. A test, if one can reach this handler, should check that the assembled config payload still starts with the magic bytes, followed by "|", the command key and "=Config", and then the device and serial fields. It should also confirm that the payload is byte-for-byte unchanged.